Two variable names in the SMDR processor mislead readers. In the heartbeat handler, the flag that is true when the server had no time offset before the heartbeat has a name that says the opposite, and a comment has to warn about it. The exception variable in the event-storage catch block also has an odd name. Rename both so they read correctly, without changing behavior.

In the heartbeat path, `hadTimeOffset` is set to `!server.TimeOffset.HasValue`. It is true exactly when the server had no offset before this heartbeat. The `if (hadTimeOffset && timeOffsetMins.HasValue)` branch therefore runs only on the first offset ever obtained, which logs "Obtained initial time offset" and starts the SMDR client. The logic is right, but the name says the opposite, so the comment has to open by warning that it reads backwards. I'll rename it to `hadNoTimeOffset`, update the single condition that uses it, and reword the comment so it just describes what the flag means. I won't flip the expression and keep the old name: that would force a negation into the condition and put the meaning back in doubt.

Separately, the catch around `smdrDb.InsertRecord` and `dbCtx.SaveChanges()` names its exception `ex2`. It's unclear why, and there seems to be no enclosing `ex` in that scope that would make the suffix necessary. I'll call it `ex` and update the `logger.ErrorFormat` call. The message text stays the same. None of this changes behavior, so no new test is needed. Any existing coverage of first-offset startup should keep passing unchanged, and the build will confirm no other reference to the old names remains.